The user report export fails for users who have an Options-type custom field whose stored value matches none of the field's options: building the row throws instead of leaving that cell empty. The export should complete and show a blank for such values.

Right now, for each custom field of type UserDescriptionType.Options, the report builds an expression. It finds the user's CustomFields entry with the matching Name. Then it looks up the option whose Id.ToString() equals the stored Value and reads .Name from the result of FirstOrDefault. When no option matches, because the value is stale, empty or deleted, FirstOrDefault gives null. Reading .Name then throws a null reference as soon as the expression runs in memory. The fix is to project to Name first and then call FirstOrDefault, so a missing option turns into a null string rather than an exception.

I could use the null-conditional operator instead, but expression trees don't accept it. The Where/Select/FirstOrDefault form also stays closer to what a query provider can translate. The sibling SQL mapping for Dropdown fields has the same flaw, so it gets the same projection change. A test should export a user whose option value matches no FieldOptions entry and check for an empty cell with no exception. A matching value should still give the option's Name.